Loading destination dispatch settings from stored BSON has two faults. A document that deserializes cleanly under the standard schema still goes through the manual discriminator reading, so the clean result is thrown away. Separately, an event code stored under the properly cased "EventCode" key is ignored and comes back as 0. Both should yield the stored values, so that saved settings round-trip correctly.

Right now the deserializer calls BsonSerializer.Deserialize<DestinationDispatchSettings> inside a try and discards the result. Success or failure, control falls through to the discriminator branches that hand-build the object, so the standard read only acts as a probe. I want a successful standard read returned directly. The fallback branches should run only when that read throws, and the empty catch already gives me that. This is smaller than restructuring the fallback. The cost is that a document which deserializes without error but differs in meaning from what the manual path would produce now takes the standard result. That is the point of the change, but it is worth a test on a known standard document.

The event info reader looks only for "Eventcode" with a lowercase c, so a field stored as "EventCode" falls back to 0. I'll try "EventCode" first and use "Eventcode" as the default value, ending in 0, so older documents still load. If both keys are present, "EventCode" wins. A non-Int32 value still throws on AsInt32, as before. Tests should cover each key alone, both keys together, and neither key.